The trader screen opened from a squad's trade button has no test coverage. Nothing checks that a squad can buy a weapon, armour and a kit at the shown prices, that selling a kit refunds its cost, that gold-only items cannot be bought through it, or that opening the panel pauses the game and closing it resumes play. I want one scenario test that walks through a full trade session and pins the money, squad equipment, messages and pause state. Regressions in this flow cost players money or gear without any warning.

The panel tests already build a scene with a Main_Scripts instance, an item registry (weapons, armour, medic kits) and helpers such as Prefab, Wire, Slot, Item and Squad. What they lack is a path through the trade flow: a TraderMap_Scripts holding a Trader_Array, a SquadeTradePref_Scripts button whose ShowTrader opens the shop prefab, and the Shop_Panel_Scripts and Shop_Panel_Item_Scripts pair that handles pressing items, buying, selling and exiting. Each of these needs a lot of wiring: containers for trader weapons, armour and equipment, the squad's inventory slots, and the squad's current weapon and armour cells.

To keep the test readable I will add a small helper, Slots, that creates a given number of item cells under the shop, sets MainPanelScr to point back at the shop and sets Invent_Player for the squad side. Building each cell by hand would bury the scenario. I will register the shop as ms.PrefabShop so that ShowTrader instantiates it. I will then find the instance as "Shop(Clone)" and act on that copy, not on the template.

The scenario follows the order a player would use. Opening the trader should set Time.timeScale to 0 and show the balance as "10000 $". Pressing the first trader weapon shows its cost line ("E51: $ 300"). Buying it should set the squad's Index_Weapon to 1, reset the UP_W_Damage upgrade I seeded as 4, and take the balance to 9700. Then I buy armour 1. For that I give the armour at index 1 a HealthAdd of 400 in the shared setup. The expected balance of 9300 matches that number, which suggests the armour price or its stat line comes from it, but I should confirm that in the armour code before relying on it. The last purchase is a medic kit into InventArray[0], for 9250.

Selling is the subtle part. I set ms.Skill to 2 before selling. If the skill level applies a markup to prices, the refund has to ignore it. The assertion that the balance returns to exactly 9300 pins that the refund equals the kit's base cost. The trade button must also be visible when a squad-side cell is pressed, and the slot must be empty after the sale.

The gold weapon case only has to confirm that the item stays unavailable. Pressing it should show GoldMark. Pressing Buy should leave the weapon index and balance unchanged and should not touch ms.GoldStatus or the "Gold" preference. It should also bring up a message panel whose description is "E195". I am not going to test any path that unlocks it.

Finally, Press_Exit followed by a frame tick should destroy the panel and restore Time.timeScale to 1, so a closed shop cannot leave the game frozen. Message text is asserted through the localisation keys, not translated strings, so the test does not depend on any language. The added armour stat only affects the second armour entry, but I will re-run the other tests in this file in case any of them reads it.